Several test classes carry their own private copies of the same small helpers, and the copies have started to drift apart. Each has its own check for which scene is active, its own check that a button is there and clickable, its own "run show and capture the output", its own text readers and its own way of pressing or dragging the mouse. One mouse helper formats coordinates with the current culture, while another skips the intermediate move. I want these shared so every test suite presses, reads and waits the same way. Adding a new test class should not mean copying the boilerplate again.

In the Match3 tests, `BoardPlays` and several `RunUntil` waits compare `SceneManager.GetActiveScene().name` against a literal. A private `Ready` looks up a path with `Headless.Find` and checks that its `Button` is interactable. `Shown` clears `World.Output`, runs the `show` console command and returns what it printed. `Drag` sends `down`, `move` and `up` through `HeadlessConsole`, formatting the coordinates with `FormattableString.Invariant`. The MiniGames tests have near copies of these. Their `Press` sends only `down` and `up` and interpolates the floats with the current culture. Their `Shown` is the same, and their `Boot` duplicates the profile setup inside `World.NewPlayer`. The Cutscene tests add an `InScene`, a `Shown(path)` that reads either a `Text` or a `TMP_Text`, and a `Click` at the origin. `World.PlayFromTower` spells out the Ready check inline again.

These are one-liners, but the copies have already split in ways that matter. The MiniGames press would print coordinates like "1,5" on a machine whose culture uses commas, and the console would probably misparse them. It also never sends a `move`, so it cannot be reused for a drag. With every class owning its own variant, fixing one leaves the others wrong.

All of these move onto the static `World` class, which every suite already uses for `RunUntil`, `Output` and `PlayFromTower`. I prefer that to a shared base class because the test classes are plain xUnit classes with static helpers, and `World` is already the one place that owns the single headless world. `World` gets `InScene`, `Ready`, `TextOf` (the Graphic switch over `Text` and `TMP_Text`, returning null when the object is missing), `Show`, and `BootAnn` for the Logo load plus the Ann profile. `NewPlayer` then calls `BootAnn` instead of repeating those lines, and `PlayFromTower` uses `Ready`. `World` needs the `TMPro`, `SceneManagement` and `UI` usings. The test files drop theirs, and in this file `System` goes too.

The merged `Press` has to cover both a plain click and a drag. It always formats invariantly and sends `down` at the start point. It sends `move` only when a target point is given, then sends `up` at the target or, with no target, back at the start. For `Drag` here that is exactly the old down, move, up sequence. For the MiniGames callers it adds the invariant formatting and, on drags, a move event. I need to check that the card and board logic there reacts the same way to that extra move. `Show` clears the output buffer before printing, as both old copies did. So any test that later searches `World.Output` for sounds only sees what came after the last `Show`, and that ordering stays what it was.

The other suites need checking too. Any leftover private `Click`, `Boot` or `Shown` callers must switch to the `World` versions, or the build breaks where a removed helper is still referenced. Helpers that really belong to one class, such as `Lay`, `Play`, `SmallLevel` and the MiniGames `BoardReady`, stay where they are.

No new test is needed. The existing facts already pin the behaviour down: a swap scores and shows LoseValue "24", an invalid swap keeps "25", covered squares take Count from "4" to "1", running out of moves shows the lose text and returns to Tower, and the win path reaches the next level. If they all pass unchanged through the shared helpers, the refactor kept the behaviour. The MiniGames drag tests also show whether the added move event is harmless.